On the admin roles page, clicking New should open the new-role view and leave the roles grid as it is. Edits the user has typed into the grid but not yet saved, such as a renamed role, must survive. Losing unsaved work just because someone started creating another role is frustrating and easy to miss, so New must not discard them.

The "New" branch of AdminRolesViewModel's Command probably does more than hand off to the view. My guess is that it refreshes the role list from /api/Roles/GetAll, which replaces Data and silently drops any unsaved grid edits. It may also fail to raise OnCommandAction with "New", so the view never opens. I still need to check the command handler to see which it is. The behaviour I want is narrow: New raises OnCommandAction("New") and does nothing else. No refetch and no touching Data. I won't auto-save or prompt to discard first. New only opens an editor, and the user may still want to come back to the pending changes and save them together.

The test should use a LocalPortal with one permission and one role. It loads the view model with LoadAsync and LoadRolesAsync, then records how many GetAll requests have happened, comparing paths without the query string. Next it renames the role in Data and runs "New". Three things get asserted: the handler received "New", the GetAll count is unchanged, and the role's name is still "senior clerk".